The in-patient list query for a doctor returns the patient's age columns (PTN_YEARAGE, PTN_MONTHAGE, PTN_DAYAGE) straight from the patient record. When a patient has no age recorded, those come back as database nulls. Code that reads the rows into numbers or JSON then fails or shows empty values. The out-patient list has already been made to return zero for missing ages. The in-patient list should do the same, so callers always get a number, with zero meaning no age recorded.

The in-patient query selects P.PTN_YEARAGE, P.PTN_MONTHAGE and P.PTN_DAYAGE from PATIENT without any guard. Patients registered with only a date of birth, or with partial data, leave some of these columns null. The DataTable then holds DBNull. Whatever maps these columns to integers in the API response probably throws or emits null there. The out-patient list query already wraps the same three columns in COALESCE(..., 0), so the two lists should agree.

I'll wrap each age column in COALESCE(..., 0) inside the SQL and keep the aliases PTN_YEARAGE, PTN_MONTHAGE and PTN_DAYAGE as they are. Callers reading by column name then need no change. I could handle DBNull in the mapping code instead, but fixing it in the query keeps the behaviour in one place, and the same query may be consumed by more than one path. I'll leave the other nullable columns here (PTC_MOBILE, BDC_NO, PTD_DOB and the rest) alone for now. Their null handling downstream still needs a look before I change them as well.

Zero is ambiguous, because a newborn's year age really is 0. I accept that: the month and day columns distinguish real infants, and the out-patient list already uses the same convention. A test should insert an admitted patient whose three age columns are null and check that the in-patient list returns zeros rather than nulls. It should also check that a patient with real ages still gets those values back unchanged.